In the milestone row of MCaseForm, the local flag that decides whether a milestone's fields are disabled, dimmed and non-removable is called `sent`. The comment above it says the flag means the milestone sits in the locked set because its step is past "future" or "ready". It does not mean the milestone was sent. The name misleads anyone reading or changing the row logic. The flag should be named for what it checks, and the form should behave exactly as it does today.

Today the milestone row computes a boolean from `m.id.Length > 0 && locked.Contains(m.id)`. New milestones have an empty id and are never locked. The row then uses this boolean in three places. It sets `IsEnabled` on the title, pct and amt fields to its negation. It replaces the remove button with a 26-wide empty Panel. It sets the row opacity to 0.6. The variable is named `sent`, but nothing in the expression concerns sending. It is purely membership in `locked`, and the comment calls this "locked". The name suggests a different rule, such as a milestone that was invoiced or emailed. A future maintainer could easily add a second condition that doesn't belong under that name.

The fix is a pure rename to `isLocked`, applied at every use in this method. I'm not touching the ternary. It still shows an empty Panel when the row is locked, and also when `input.milestones.Count == 1`, so the last remaining milestone stays unremovable. I'm also leaving the pct handler that recomputes the amount alone. I considered folding the two Panel branches into one condition, but that changes the shape of the logic in what should be a name-only cleanup. The same kind of clarity pass is happening elsewhere, for example `lb` becomes `recentExpenses`, `now` becomes `unseenIds` and `bdv` becomes `shares`. I'll keep each of those equally mechanical.

No behaviour changes, so no new test is strictly needed. Any existing check should still hold. A locked milestone with a non-empty id renders disabled at 0.6 opacity with no remove button. A new milestone with an empty id stays editable even if `locked` happens to contain an empty string.